The AISC LRFD designer builds its load combinations from 1.4D, 1.2D + 1.6L, the wind rows and the seismic factor sets, but it ignores snow. A structure with a snow load case is therefore never checked under the ASCE 7-16 2.3.1 snow rows: 1.2D + 1.6L + 0.5S, 1.2D + 1.6S + (L or 0.5W), and 1.2D + 1.0W + L + 0.5S. Members can pass even though snow governs them. These rows should be generated whenever the structure has a snow case, pairing with each wind case where wind appears. When there is no snow case, the list should stay exactly as it is today.

Today LoadHelper's LRFD builder returns the two gravity combinations, 1.4D and 1.2D+1.6L. It then adds the wind rows through Wind, which makes one combination per wind case by formatting the case's name into the "{0}" slot. After those come the seismic combinations with ±E for each factor set. Nothing looks at LoadCaseType.Snow, so the snow rows of 2.3.1 never exist. The ASD builder has the same gap for D + S, D + 0.75L + 0.75S and D + 0.75L + 0.75(0.6W) + 0.75S.

I want one helper that both designers can call, shaped like Wind. It collects the snow cases, meaning LoadCase instances of type Snow that are not themselves a LoadCombination. If there are none, it yields nothing, so structures without snow keep their current list and numbering. Otherwise it starts from a dead-plus-live combination. With no wind factor that is a single Combine call, reusing the name as given. With a wind factor it delegates to Wind, so each wind case gets its own combination and the same naming. It then adds every snow case at the snow factor. I add all snow cases into each combination instead of making one combination per snow case. Several snow cases most likely describe parts of one snow load acting together. Fanning them out like wind directions would multiply the rows for no clear reason. Because snow is added after Wind, the case order ends up dead, live, wind, snow, which the ASD test checks.

For LRFD I insert four rows after the wind ones and before the seismic ones. They are 1.2D+1.6L+0.5S, then 1.2D+1.6S+L with live at 1, then 1.2D+1.6S+0.5W with no live, and finally 1.2D+W+L+0.5S. Splitting "L or 0.5W" into two rows follows the code's alternatives. The ASD combination list in the other designer needs the same calls. Its comment about "D + 0.7E" governing also has to be reworded, since more combinations now apply.

A test should use D, L, S and W and pin the LRFD names in positions 4 to 7. It should also check the scales of the first two snow rows: 1.2, 1.6, 0.5, and then 1.2, 1, 1.6. On the ASD side it should check the first five names, plus the case order and scales of the snow-plus-wind row. Any existing column tests that rely on a particular combination list probably need a look, so they design under the designer's own combinations.